The home page misbehaves in several ways. The menu button on each label thumbnail does nothing. Thumbnails can show the wrong preview. Tapping a recent label can open it twice or crash when the selection clears. Files with the ".lm" extension open as unsaved templates instead of saved labels. On first load, or when the page resets, it can crash if no label roll is selected, a resource is missing, or a label has no graphic workspace. The page should open labels once, show correct previews, make the menu work, and tolerate these missing pieces.

The menu image button on each thumbnail is bound with a plain path, "MenuCommand". That resolves against whatever BindingContext the button inherits. Inside the generated thumbnail grid that context is probably the item data and not the page, so the command is never found and tapping does nothing. I'll bind it explicitly to the page's MenuCommand with the page as source. I'll also set the button's CommandParameter to the frame it sits in, so the handler knows which thumbnail the menu belongs to. I can only set that after the frame is built. Setting a relative source or changing the item context would be messier than naming the source directly.

On Android and iOS the thumbnail stream factory reads the ReadableText property inside the lambda. The lambda runs lazily, whenever the image decides to load. By then ReadableText may already hold a later label's render, and the thumbnail shows the wrong picture. Capturing the rendered result in a local and using that inside the lambda ties each stream to its own render. The property is still assigned so other uses see the same value.

The list wires up both ItemSelected and ItemTapped, and both call OpenLabel. Tapping a new item fires both events, so the label probably opens twice. When the selection is cleared, ItemSelected arrives with a null item and reading ThumbnailPath off it throws. I'll return early on a null SelectedItem. In ItemTapped, if the tapped item is already the list's selection, I'll clear the selection and return instead of opening again. That leaves selection-change as the path that opens a label and also resets the selection, so tapping the same row later still counts as a change. Event order may differ by platform, so this needs a check on both.

The branch that treats a file as an unsaved template currently matches ".lm" (lowercased) or ".sll". ".lm" files are real saved labels and shouldn't lose their saved state, so only ".sll" stays in that condition. That check remains case-sensitive, as it already is for ".sll".

The rest are null-safety fixes. On first load, CheckCartridgeForSize dereferences SelectedRoll.RollID with no roll selected. I'll treat a missing roll as a size mismatch by short-circuiting to false, so the existing mismatch handling runs instead of a crash. The indexer on Resources throws when "ResetUILanguageMessageControl" isn't defined. TryGetValue lets me skip the unsubscribe and subscribe when it's absent. The loop over GraphicWorkspace objects gets a guard so a label without a workspace skips the graphics update. I still need to look at callers of OpenLabel and at the menu handler to confirm they expect the frame as the parameter.

Tests should cover several things. Tapping a thumbnail opens the label exactly once, and tapping it again reopens it. Clearing the selection doesn't throw. The thumbnail menu button runs MenuCommand with its frame as parameter. Rapidly rendering several labels gives each thumbnail its own image. An ".lm" file opens with its saved state intact while ".sll" still opens as a template. First load with no selected roll, a missing resource, or a null workspace doesn't crash.